On the liquid flowmeter quote form, choosing a preset radio button leaves the form in the wrong state. The accuracy box (comboBox02) should keep its accuracy value, for example "1.0", and the unit price should stay consistent when the quantity changes. Instead the presets push a temperature value ("<160℃") into that box. Separately, liquid preset J should keep its instrument alarm ("两路报警") instead of having it reset to "无". Quotes produced from presets need to be correct without the user fixing fields by hand.

Every preset handler on this form follows the same pattern. It fills the instrument options, sets comboBox01 to "50", and then sets comboBox02 to "<160℃". That pattern looks copied from a form where comboBox02 holds a temperature range. Here comboBox02 is the accuracy selector, so the temperature string does not belong to it. The expected accuracy after checking radioButton1 is "1.0", and the unit price in textBoxX29 depends on that state. So the fix is to stop touching comboBox02 in the presets and let the value already chosen by the fill routines or defaults stand. I prefer that to putting in some other hard-coded accuracy, because it doesn't assume which accuracy each preset wants.

The handler that calls FillPulseInstrumentOptions also sets comboBox17 to "无", right after comboBox16. For preset J the alarm is supposed to survive as "两路报警", which is probably set by that fill routine. The explicit reset wipes it and lowers the price. I still need to confirm that this handler is the one behind radioButton5. I'll drop that one assignment and leave comboBox16, comboBox18 onward and comboBox19/20 at "无" as they are.

The tests should pin down the observable results. After checking radioButton1, comboBox02 reads "1.0" and textBoxX29 reads 2325. Setting comboBox22 to "2" then gives 4650 in textBoxX28 and 4152 in textBoxX22. After checking radioButton5, comboBox17 reads "两路报警" and textBoxX29 reads 3775. I should also check that no other handler or price routine still expects a temperature string in comboBox02.